When a user selects a whole row in the CSV grid and presses Delete under Mono, the row disappears with no confirmation. It should ask first, as on Windows, and delete only if the user answers OK. Otherwise one keystroke can lose data unasked.

Form2 already has a DataGridView1_UserDeletingRow handler that asks the user before a row is deleted, and it can set Cancel. On Windows the grid raises UserDeletingRow when Delete is pressed on a selected row. Mono's DataGridView removes the row without raising that event, so the question is never asked. I am handling KeyDown on the form. I'm assuming the form sees the key first, probably because KeyPreview is set, but that still needs a look. When Delete is pressed, a row is selected and no cell is being edited, I set e.Handled so Mono's own delete does not run. I then build a DataGridViewRowCancelEventArgs and call the existing handler, so the question text and any bookkeeping stay in one place. I remove the row only if the handler did not cancel.

Reusing the handler is better than copying its question. The edit-mode check keeps Delete working inside a cell. The new row is skipped after the key is marked handled, since it cannot be removed. The test should select a row and press Delete twice. Answering Cancel must keep four data rows. Answering OK must leave rows numbered 2, 3 and 4, which also checks that the remaining row headers keep their numbers after a removal. The captured dialog must contain "選択行を削除します".